The link collection in the page checker keeps a separate string list beside `NewListOFURLSToCheck` only to avoid adding the same destination twice. That duplicates state that can drift apart. Deduplication should rely on the URL list itself, with the same same-host, http/https filtering as today.

Right now, for every anchor resolved from the document, I skip anything that isn't http or https or isn't on `URlToCheck.Host`. Then I take `GetLeftPart(UriPartial.Query)` as the destination, which drops the fragment. A local `links` list of strings tracks which destinations are already seen, and a `LinkObject` is added only when the string is new. That list exists only for the check, and it mirrors `NewListOFURLSToCheck` exactly. So I can drop it and test the real list instead, matching on `destinationURL` with LINQ `Any`. That needs `System.Linq` imported.

The comparison stays ordinal string equality, same as `List.Contains` on strings, so URLs that differ only in case still count as distinct. Scans stay linear per link, the same cost as before. The `images` list further down follows the same pattern, but I'll leave it alone for now. A test should feed a page with repeated and fragment-only-different same-host links and check that each destination appears once, in first-seen order.